Several public and private identifiers in the portable radio app are misspelled: InterstialAdUnitId, ShowInterstialAd, StarTimer, IsStoped, and a few local names. This makes the code harder to read and search. They should be spelled correctly throughout, with no change in behaviour, and the UI tests should use the corrected names.

AppInfo exposes InterstialAdUnitId, which UpdateInfo fills from FullScreenAdId. The generic service's ShowInterstialAd reads it whenever the shopping model shows ads. Media playback uses StarTimer and a private IsStoped getter, and there are local misspellings such as errrMessage, startedPlaybak and the parameter pagenName. None of these is a logic bug. The cost is readability and grep-ability, and the public names leak into callers and tests. I am doing a straight rename rather than keeping obsolete aliases, because the callers seem to be inside this solution. I still need to check the platform projects for any other uses before I drop the old names.

The log text "Server Error. Mesage {0}" is also misspelled, but it is a runtime string and may be matched by whoever reads the reports, so I am leaving it as is. For the renames, every call site has to move together: ShowAd, the 5-second timer after player start, the end-of-track ad, StartTimer at player start, and the UI tests that read CurrentAppInfo. The existing test assertions on "interstitial-amharic-1" should still pass once they read InterstitialAdUnitId, which shows the value is still wired through.